The hot update misbehaves when the resource server fails to deliver something. If the server's asset list (Assets.xml) cannot be downloaded, the updater still tries to check and analyse it. If an individual file download fails, whatever came back is written into the data folder as if it were valid. Either way, the client can end up holding broken data, or can record the newer version so the next start never checks again. A failed download should leave the data folder and the saved version untouched and let the game carry on starting. Version numbers should also parse the same way on every system locale.

The update coroutine loads the local big version, then requests the server's version info, then calls VersionLoadOver. That method goes straight into CheckXml and AnaUpdateInfo. It never checks that the server's version list, held in m_temserver_versionfile, actually arrived. That field is also not reset at the start of a run, so a value left over from an earlier run could probably be reused. In FinishUpdateOne, the WWW result goes straight to HotUpdateTools.ReplaceLocalRes with w.bytes, and w.error is never consulted. A 404 therefore puts its body into the local resource path, and the rest of the finish path then treats the update as done.

My fix is to treat both failures as "no update this time" and not as fatal. I will clear m_temserver_versionfile next to the other per-run state in the coroutine. In VersionLoadOver, if the field is still null, I will invoke m_UpdateCallBack and return before CheckXml, so startup continues on the local data. In FinishUpdateOne, if w.error is non-empty, I will log it with LOG_FLAG and the file name, call m_UpdateCallBack, and return before anything is replaced. I prefer stopping over skipping the file and carrying on. If the update continued, the remaining steps would probably write the newer version, and that would hide the missing file for good. Stopping keeps the saved version old, so the next start checks again.

Separately, float.Parse on the big versions and on each File's Version attribute uses the current culture. On a locale with a comma decimal separator, "1.5" would misparse or throw. I will pass CultureInfo.InvariantCulture to all three calls. Size still goes through int.Parse, which is fine as it is.

The tests should serve files from a local listener that answers 404 for anything it does not serve. The happy path should still write Sign.bytes and load its table. When only info.txt is served, no info.txt should appear in persistentDataPath. When Assets.xml lists Sign.bytes but the file itself returns 404, neither Bytes/Sign.bytes nor info.txt should exist. In every case the game must still reach CloudDataLoaded.